Loading a whole table into a DataTable today means calling the long SimpleLoadTable form and passing every optional argument by hand, even when no filter, grouping or ordering is wanted. Callers want short forms: one that takes just the table and fields, and one that adds where, group and order. Unused using directives should also be cleaned out.

The helper class already has a SimpleLoadTable that takes seven arguments: table name, fields, where, group, order, a boolean, and one more argument. Most callers only want every row of a table, or rows with a simple filter and ordering. That forces them to pass a run of nulls plus false, which is noisy and easy to get wrong. I'll add two overloads that chain into it. The short one passes nulls for where, group and order. The five-argument one passes false and null for the last two. I keep all the real logic in the existing method rather than copying the query building. Callers using the full signature are not affected, but I still need to check that the existing method treats null where, group and order as "omit the clause".

I'm also dropping the unused using Devart.Common here, and a set of unused GAGBase and Devart.Data usings in a related file. Both need a build to confirm nothing actually depended on them. A test should check that the two-argument overload returns the same rows as the full call with nulls and false.